The business-operation repository wrappers in the PMS modules often store a data-layer result in a throwaway local, such as strMsg or dt, and then return it on the next line. This adds noise without adding meaning. Return the delegated call's result directly, with no change in behavior.

In this file, InsertPMSUnsedIMPRepo calls _PmsUnUsedIMPRepository.InsertPMSUnsedIMPRepository and holds the string in a var named strMsg before returning it. UnUsedIMPDetailsRepo does the same with a DataTable named dt from UnUsedIMPDetailsRepository. Neither local is inspected, logged or changed, so each is pure ceremony. The same pattern runs through the sibling wrappers, including the study product, storage location, stock report and IMP outer label classes, and I am cleaning them up together so they stay consistent.

I am keeping the methods themselves rather than having callers use the data layer directly. The wrappers are probably the seam that controllers depend on, so removing them would be a much larger change. Returning the call directly keeps the same types and the same exceptions, and null results still pass through untouched. That makes this a strict refactor. Existing tests, if any, should still show each wrapper returning exactly what its underlying repository method returns.